The generic repository leaves the shared context damaged after failures. An Add, AddRange or BulkInsert that fails to save keeps its entities attached, so the next unrelated save on the same context retries them and fails again or stores rows the caller was told were rejected. BulkInsert also leaves change detection off, so later edits on that context may be silently lost. DeleteRange returns nothing, so callers cannot tell whether it worked. After a failure the context should stay usable, and DeleteRange should report success or failure. Tests should cover these cases.

Today Add, AddOrUpdate and AddRange attach entities before SaveChanges, and their catch blocks only log. A rejected entity stays in the Added state on the shared context, so the next SaveChanges, even one for a valid entity, tries to insert it again. BulkInsert turns change detection off and never turns it back on, and a batchCount of 0 fails on the divide-by-zero after entities may already be tracked. DeleteRange is void, so a failed delete is only logged.

The fix belongs in the repository. A failed save should detach the entities it added. In BulkInsert, only entities still in the Added state should be detached, because rows from earlier batches are already saved. Change detection should be restored in a finally block so it comes back on whether the inserts succeed or fail. DeleteRange should return bool in both the interface and the implementation, like Delete. I am also dropping the cached list after a successful AddRange so it picks up the new rows. Telling callers to use a new context after each failure would just leave a hidden trap.

These tests need to catch each fault. For bulk inserts, I stay in the same context after BulkInsert, edit one inserted site and call Update. A fresh context should then hold two "Bulk" rows and one "Bulk edited", which shows change detection works again. In a second context, a BulkInsert with batchCount 0 returns false, and a later Add on that context must succeed. A third context must find no "Bulk zero" row, so the failed entity was not saved by that Add. A separate test adds a Tier with no Name, which is probably rejected by a required constraint, through Add and then AddRange. Both must fail without breaking a later valid Add. The range-delete test now asserts that DeleteRange returns true for stored sites and false for a site that was never saved.

Other test files need matching checks. The caching tests should show that AddRange, SoftDelete and DeleteRange clear the stale cache entries. The repository test should confirm that a KioskInteraction's ExitedOn still round-trips correctly after the earlier deletes on a fresh context.